The grid export helper is named AsyncExportToExcel, but it runs synchronously on the calling thread and reports failures through an out parameter instead of throwing. Its own summary has to warn readers "despite its name". The name should say what the method actually does, so callers don't assume it is asynchronous or awaitable.

The private method takes a stream and a RadGridView and exports the grid into that stream through the base GridViewDataControl export. It catches its own errors and hands them back through internalException. It is not asynchronous. The export routine calls it between subscribing and unsubscribing ElementExportingHandler and GridView_InitializingExcelMLStyles. The "Async" prefix misleads readers, and the doc comment admits as much. I'll rename it to ExportGridToStream, which describes the input and output without tying it to Excel or implying async. Making it truly async would change threading for the UI grid and the event wiring around it, so I'm not doing that.

The doc comment loses the "despite its name" wording. The comment in the caller explaining why the unsubscribe lines are only skipped when OpenFile fails needs the new name too. Because the method is private, the only call site to update is in this class, though I'll search for other references, such as reflection or XAML, to be sure. Behaviour doesn't change, so existing export tests should still pass. A test could confirm that a failing export comes back through the out parameter and does not throw.